The automatic backup tests build the schedules' file path by hand, from the ApplicationData folder, the product name and "Backup.mel". If the backup manager keeps its file somewhere else, the tests save and restore the wrong file. They should use the manager's own location.

Today the test class builds SettingsFile from Environment.SpecialFolder.ApplicationData, Application.ProductName and a fixed "\Backup.mel". It uses that path to save any existing schedules file in m_saved and to put it back afterwards. BackupManager keeps its own path in a private instance field named DIRECTORY. The two can drift apart. Application.ProductName under a test host is probably not the application's product name, so the tests may touch one file while the manager writes another. Then the real settings file is not protected.

I read the private field by reflection from a BackupManager constructed with null, because SettingsFile is static and no database manager is at hand. I need to check that the constructor tolerates null and only sets the path. The other test that rebuilds the same path by hand needs the same treatment. It already has m_main.DbManager, and it keeps its separator replacement. A test should confirm that the field exists and that the saved file is restored to that exact path.